When a ticket is invoiced from the "facturar ticket" screen, the total shown is wrong. The till writes each line's amount with its VAT already included, yet the screen adds the sale's transferred taxes on top, so VAT is counted twice. For the test ticket of two products worth 250 in all, paid with 250, the screen shows more than that. The total on this screen should match what the customer actually paid. The existing test for this screen should also check the total, so that the double count cannot come back.

In ucFacturarVenta, when the sale is loaded, Total is set to rsVenta("ImporteVenta") plus rsVenta("TotalImpuestosTrasladados"). The till stores each VentasD line's Importe with VAT already in it, so ImporteVenta is already the gross amount, and adding the transferred taxes counts the VAT a second time. The fix is to take ImporteVenta as the total with nothing added. I could instead keep the sum and subtract the tax from the line amounts somewhere else. But the premise that lines hold their VAT comes from how the till writes them. The simplest correct reading is that the sale's amount already is the total.

The current test in Prueba059FacturarTicket never hits this. The sale it builds through PruebaVentas.Venta has no VentasDImpuestos rows, so the old sum is probably just ImporteVenta again and the bug stays hidden. To pin the bug, the test must add, for each line, a tax row like the till's: '002', 'Tasa', 0.16, with Importe equal to Importe − Importe/1.16, so the tax is taken out of an amount that already includes it. With those rows the old code would show about 250 plus 34.48, while the fixed code shows 250.

The test should assert that tbTotal reads "250.00", matching the lines (2×50 + 1×150) and the 250 payment. Everything else should behave as before. The RFC, regime and CFDI-use fields still load, Facturar still stops at the stamp-package check, and no invoice is written. The tax rows must not break the later steps. I also need to check whether any other place that reads TotalImpuestosTrasladados for display or for the CFDI totals makes the same assumption. That probably needs a look, but it is outside what this test covers.